Saving an edited screenshot fails when the user's Pictures folder does not exist yet, for example when XDG_PICTURES_DIR points at a directory that has never been created. The screenshot should still be saved there as a PNG and copied to the clipboard, with the folder created as needed.

Right now Program gets the Pictures path from Environment.GetFolderPath with SpecialFolderOption.Create and then saves PrintScreen_{timestamp}.png into it. On this platform the Create option probably does not create the folder that XDG_PICTURES_DIR names, so ResultImage.Save is handed a path in a missing directory and throws before Clipboard.SetImage runs. I will stop relying on that option. Instead I will pass the resolved path to Directory.CreateDirectory, which does nothing if the folder already exists, and use its FullName. Without the Create option, GetFolderPath may return an empty string on some systems when the folder is missing, and CreateDirectory would fail on that. That case still needs a look.

The tests need to change too. RunEditor should point XDG_PICTURES_DIR at a "Pictures" folder inside the temp directory that has not been created, so the test covers creating the missing folder. When the user cancels the editor, nothing creates the folder, so collecting the PNGs has to cope with a missing directory and return an empty result instead of throwing.